In the preview code that spaces markers along a drawn line, the local variable holding the line's length is named meterInScreenPixels, but it actually holds the length in meters, not pixels. A comment has to warn readers about this. The misleading name makes the spacing and interpolation arithmetic hard to follow and easy to get wrong. The variable should be named for what it holds, with no change in behaviour.

The code takes dx and dy between the line's endpoints and casts the square root to int, so the pixel length is truncated first. It then multiplies by pictureSize and divides by preview_pictureBox.Width. The result is the line length in meters, and the comment's example of 216 px, 100 m and 432 px giving 50 confirms this. Yet the variable is called meterInScreenPixels. That name suggests a pixels-per-meter scale factor, which is why the comment has to say explicitly that it is not. I'll rename it to lineLengthInMeters. Then the comment's disclaimer sentence can go, and the truncation note can be merged into the sentence about scaling to meters.

Every use has to follow the rename. That means the ceiling division that computes numberOfPositions, and the two interpolation lines for x and y, where the length is the divisor. I'm not touching the arithmetic. The truncation before scaling stays, and the zero-length case still gives a count of (d-1)/d = 0, so the loop that divides by the length never runs. Because only a name changes, the existing behaviour is what a test should pin down: 50 m with a 10 m spacing gives 5 positions, and a zero-length line draws nothing. Nothing outside this method should refer to a local, so no other file needs changes.